Right now the headless host's entry point runs its own interactive loop, so typed play lives only there. A reader thread feeds lines to a queue, each line runs between real-time-paced frames, and the loop stops on quit or end of input. Tests and other callers can't drive a session the same way the console does. I want that loop to live beside HeadlessPlayer's command handling and be reachable from it, so the program just boots and starts play.

Today Main boots and then does everything itself. It starts a background thread that reads Console.ReadLine into a BlockingCollection and completes it at end of input. Then it loops until Headless.QuitRequested. Each time round, it echoes and runs a pending line through HeadlessPlayer.Execute. If there is no line, it exits once the collection is completed. Otherwise it sleeps at most 0.05 s toward the next frame time from a Stopwatch and calls Headless.Step, advancing by Headless.FrameStep. None of that is specific to Main, and HeadlessPlayer already owns Execute. So I'm moving the loop into a HeadlessPlayer.Play method. Main will just print the banner, call Boot, call Play and return 0. With that, the System.Diagnostics and System.Threading imports can go.

Play has to keep the same behaviour. Typed lines still take priority over frames. End of input still stops the loop even though the game hasn't quit. Frames stay paced in real time and don't step faster. The tests call HeadlessPlayer.Execute directly and check its false return for refused lines, so Execute should keep that contract. Play itself is probably checked only by hand, by piping a few lines and EOF through the host.